When the batch database exists only under the user's roaming AppData folder, the settings tab never picks it up. It falls through to the copy beside the executable. It should find and show the roaming database file so users see and edit the database they actually use.

Today the settings tab first checks for the database at localAppData combined with subFolderInLocalAppData. Its next branch tests File.Exists on Path.Combine(localAppData, appData). If appData is probably an absolute folder path, Path.Combine simply returns appData. The check then asks whether the AppData folder itself is a file, which File.Exists answers false for a directory. So this branch is effectively dead and the code drops to the Sqlite\CytarixBatchDB.sqlite copy under AppContext.BaseDirectory. The intent is clearly the same relative database path placed under the roaming folder, so I combine appData with subFolderInLocalAppData in both the existence check and the value passed to SetControlValue.

The order of the checks stays as it is. If a file exists under both folders, the local one still wins, and the bundled copy remains the last fallback. A test should put the database only under the roaming location and expect the browser to receive that full file path, not the bare folder. It should also confirm that the local copy still takes precedence when both exist.